The dialog bubble test builds a ShowDialogAction and sets its private phraseKey field through reflection. It checks a path the game never takes and breaks when that private field changes. The test should check the "cold_here" line that the shipped story actually shows. It should still confirm the line appears in a bubble over the hero and in the log.

Right now the test starts the world and waits 10 frames. Then it creates a ShowDialogAction, forces "cold_here" into the non-public phraseKey field by reflection, and passes the action to the first squad hero with HandleAction. After 30 more frames it reads the DialogTooltipIcon from the GamePanel. That path is artificial and tied to a private field name. The story timing has also moved: the story-event test now expects the bubble after 0.5 game hours, and the choice window at hour 7 instead of hour 2. So I'll drive the real story with StoryEventTests.RunGameHours.

I'll rename the test to TheStorysDialogPutsTheLineInABubbleOverTheHeroAndInTheLog. It will run 0.45 game hours, then 20 frames so the UI can settle. After that, the existing assertions on the bubble and the log run unchanged. The exact moment the story emits the line still needs a check. If 0.45 hours plus 20 frames does not reach it, the bubble will be missing. The test should pin that the bubble text and the log entry both carry the "cold_here" line over the hero.